The home-screen walkthrough test does not check the outfit achievement. When the third match hands the player a shirt, the "GottoLookGood" progress sent to the server should count that shirt together with the player's six other pieces, with balls left out. A wrong total would go unnoticed today.

Right now the test taps "match3_start" and plays the bot match until "GearGachaTut" comes up. It then opens the gear bag and moves toward the locker room. Nothing in it looks at the achievement progress the game reports. The shirt from the third match is the point where the outfit count should change, so that is where to assert it. I read the value the server actually receives rather than client state, because the report to the server is what matters.

I take the last request in GSLocalServer.Requests whose "eventKey" is "achievementUpdateProgress" and read "GottoLookGood" from its "progress" data. I expect 7: the new shirt plus six pieces the player already has. Balls are counted apart, so a total that included them would be wrong, and the assertion will catch that. Using FindLast ties the check to the newest report and ignores earlier ones from the first two matches.